The About screen's usage label always reports zero records, whatever data the database holds. When usos is set, the label also runs the records caption straight into the number with no space, unlike the usos-zero form. The label should show the real total of records across all the application's tables, spaced the same way in both forms, so that users and support can see at a glance how much data the installation holds.

The method that fills lblNumeroUsos reads usos and mail from PARAMETROS and calls Funciones.Aplicacion.ObtieneInfo() into info. Then it sets a local registros to 0 and never uses info to change it, so the label always says zero records. In the branch where usos is greater than zero, the text is built as Usos, the count, a space, "/", Registros and the number. No space comes between Registros and the number, while the usos-zero branch does put IDIOMAS.Diccionario.Espacio there.

The per-table data is already in info, so I'll get the total by summing NumeroRegistros over it with LINQ's Sum, which needs the System.Linq using. That avoids running a separate count query. I still need to check that ObtieneInfo returns a collection of tables that exposes NumeroRegistros as an int. An empty collection sums to 0, so that case is fine. I'll add the missing Espacio in the usos branch so both forms match, and update the header comment, which now wrongly says registros is always 0. A test should check that the label shows the sum of records across tables, with a space before the number, both when usos is 0 or less and when it is positive.